The 3D isovist component still checks ray count, radius and obstacle count in the older style that expects a pass/fail answer from the access checks. That style no longer matches how these checks are meant to be used. Bring it into line with the 2D component without changing the accepted ranges.

Right now, after reading the ray count, the radius and the obstacles twig, the component calls access.VerifyDomain and access.VerifyTwigItemCount, tests the result, and returns early when a check fails. The ray component already calls VerifyTwigItemCount as a plain statement. I am changing the 2D isovist component the same way. So the verification helpers probably no longer report a bool, and they probably stop the solve themselves when a value is out of range. I should confirm that before relying on it. If a failed check only logged a message, dropping the early return would let a zero radius or an empty obstacle set through to the ray casting. The GetItem and GetITwig calls still return bool, so their early returns stay as they are.

I keep the bounds unchanged. The ray count stays at 1 to int.MaxValue, deliberately looser than the 2D minimum of 3. The radius stays at 1e-8 to 1e12, and the obstacles need at least one item. A test should feed a ray count of 0, a radius of 0 and an empty obstacle twig, and check that each gives an error and no output. It should also check that one ray with a valid radius still solves.